Renaming the currently selected electrolyte type loses the selection. The list falls back to its first entry, even when a default type exists, and an empty list would throw. A renamed selection should stay selected. When the selection is really gone, the default type should be picked, or the first type if there is no default.

When the electrolyte type list is rebuilt, the code marks whichever item matches the saved selection. If none matches, it forces ElectrolyteTypes[0] to be selected. That fallback has two problems. It ignores the item flagged IsDefault, and it indexes an empty list without checking. Renaming makes this worse: the saved selection still holds the old name, the rebuild finds no match, and the user is dropped onto the first entry. The rename path in the item view model needs to move the saved SelectedElectrolyteType and the item's own Name to the new name before saving.

For the fallback I use the item with IsDefault set, falling back to the first item only if there is none. The whole step sits behind a Count > 0 check, so an empty list leaves the selection null. The test should rename the selected type and check three things: it stays selected in the combo, the details view shows the new name, and the saved settings hold the new name.